A long run of CJK ideographs with no spaces never wraps. The text detects a break opportunity between ideographs, but the line breaker ignores it, so the whole run lands on one overlong line that overflows the block. Ideographic text should wrap between characters. Hangul should keep breaking only at spaces unless Korean line wrapping is enabled in the document settings, and then it may break between syllables too.

When text is split into words, getBreakBetween already reports an opportunity between ideographs (and, I believe, between Hangul syllables when EnableKoreanLineWrapping is set). On that signal the code calls flushWord and ends the current word. But the line breaker only breaks at break nodes, so ending a word by itself adds no place to break. Adjacent words with nothing between them probably just get packed onto the line with no way to split them. The fix is to insert a break node at that point: a PCDATA_ZeroWidthSpace holding ZERO_WIDTH_SPACE, appended right after the flush. It has zero width, so nothing visible changes, and the breaker sees an opportunity exactly where getBreakBetween says one exists. The rule for where breaks are allowed stays in getBreakBetween, so Korean wrapping stays opt-in with no extra check.

The test needs a narrow block: Droid Sans Fallback with a large end-indent. It should count BT operators to confirm that a long Chinese sentence takes more than one line. Then it checks Hangul: "가나다라마 바사아자차 카타파하가", where about nine syllables fit per line. By default the first line should be just "가나다라마", broken at the space. With Korean wrapping on, the first line should start "가나다라마 바사", which shows it broke between syllables. I also need to check that the zero-width space does not leak into the extracted unicode text in a way that breaks the comparisons.